The text font element no longer builds against the reworked text style, which now holds its fonts as a font name and a big-font file name. The element should pick its font from these, still choosing the big font or the normal font once, so text keeps rendering.

Right now the constructor decides once between the style's big font and its normal font. It passes that choice, together with IsBold and IsItalic, to GetInfoFromCachedOrNew. It reads textStyle.BigFont and textStyle.Font, but the reworked TextStyle keeps these as the strings FontName and BigFontFilename. So the accessors simply need renaming. The font info cache presumably stays keyed by that name plus the bold and italic flags. I could instead hand over the style's resolved IDxfFont, but that would bypass the existing cache, so I'll keep passing the name. The file also uses Region from System.Drawing. With the QUAVIRA namespaces imported, that name is probably ambiguous now, so a using alias pins it to System.Drawing.Region.

I still need to check what happens when the big-font flag is set but BigFontFilename is null, and when FontName is null. FontLookup.FindFont treats a null name as empty and falls back to the generic sans serif family. GetInfoFromCachedOrNew should get the same check. A test should cover two cases. First, a style with a given font name and bold or italic flags produces the matching info. Second, setting the big-font flag selects BigFontFilename rather than FontName.